The bid/ask control's view model caches the names of the model's Bid and Ask properties and of its own BidPrice, AskPrice and PriceDecimalPlaces properties. It needs to keep doing so after the shared property-name helper moves to a typed form that takes the property's type as well as the owner's. The cached names must stay the same, because the model handler compares incoming change notifications against them on every quote.

Right now the five static readonly names come from Property.NameOf with only the owner type as a type argument. That is probably the untyped overload, where a lambda over a double or int property gets wrapped in a conversion before the name is read. The helper is moving to a form where the property type is a second type argument. The call sites have to say what they select: double for Bid, Ask, BidPrice and AskPrice, and int for PriceDecimalPlaces. I'll check those types against the model and view model declarations. I'm not swapping in nameof. The rest of the codebase goes through this helper, and staying on it keeps the change in step with the other callers.

The one thing that must not change is the strings themselves. The handler matches incoming property names against them on every quote, so a mismatch would quietly stop bid/ask updates. A test should assert that each cached name equals the plain property name, and that changing the model's Bid or Ask still raises the matching view model notification. Separately, IBidAskControlView is being taken out of the view's file. It probably ends up in a file of its own, and I need to confirm BidAskControlView still resolves it.